Monster skill setup reads data-table columns through several different sets of key names. The magma jelly's skill-3 state uses one set, while other monsters use another, such as Fungus and the flame elementals. All monster code should read table columns through one shared, table-owned set of key names, so that lookups stay consistent and are easy to maintain.

In the skill-3 state, the ground lifetime and the slow's tick time come from the data table. First I look up the shooting owner's monster_skill3_code, then read proj_lifevalue and buff2_tictime for that code. Every key comes from Constants.OjbectCodeParamterNames, a container with an unclear, misspelled name. The parallel monster classes use Constants.TableColumn for the same columns, so the same key is spelled two ways depending on the file. I am moving every lookup to OBTARIX.DataTableKeyName. It sits beside OBTARIX.DataTable, and the registration code in ObdeniaMagmaJelly, Fungus and the flame elementals moves to it in the same pass. Choosing one of the existing Constants containers would keep the split alive.

The values read must not change. The fallback when buff2_tictime is 0 stays as it is, and so do the casts to int and float. Someone still needs to confirm that the new names map to the same columns as the old ones. A test should check that ground lifetime and tick time come out the same for a known skill-3 code. It should also check that a tick time of 0 still falls back.